When a user submits an appointment request, their attributes are pushed to Intercom even when chat is switched off, either in the app configuration or by the user's own setting. Nothing should go to Intercom unless chat is active in both places, so the user's opt-out is respected.

Right now the method builds a userAttributes dictionary, which includes the TerminAnfrage_Typ entry, and calls Intercom.Client().UpdateUser unconditionally. After that, the fixed "success" branch checks App.Config.Chat_IsActive and ApplicationSettings.ChatIsActive only to decide whether to open the messenger. So a user who disabled chat, or a build where chat is off, still has their data sent. Its own comment admits the attributes "have already been sent" at that point.

I'll guard the UpdateUser call with the same two conditions that the later branch checks, rather than moving the call into that branch. The branch is tied to the messenger logic and the responseStr flow, which I don't want to change. That later check and the comment above it stay, and the comment gets reworded so it no longer says the attributes were already sent. Tests should confirm that UpdateUser is called only when both flags are true, and that the rest of the flow, including the response handling, behaves as it does today in every case.